The date formatting helpers that take a culture only honour part of it. They use the culture's short date and short time patterns, but the output still follows the thread's current culture: day names, month names, the date and time separators and the AM/PM designators. On a server running under one culture, formatting for a user in another gives mixed output, such as an English day name with a German-style date. Each of these helpers should format fully in the culture it is given, whatever the thread culture is, so that users see dates written the way their own locale writes them.

FormatDateTime, FormatDatebyCulture and both overloads of FormatDateTimeByCulture read ShortDatePattern and ShortTimePattern from the CultureInfo they receive. They then call DateTime.ToString(format) with no format provider. That overload resolves everything else from the current culture. The "ddd" abbreviation, the "/" and ":" placeholders inside the patterns, "tt" designators and any month name in the pattern all come from the thread. This explains the mixed output. It probably goes unnoticed whenever the server culture happens to match the user's.

The smallest fix is to pass the same cultureInfo as the IFormatProvider to every ToString call in these four methods, including the "ddd" call in FormatDateTime. I could instead switch CultureInfo.CurrentCulture around the calls. That changes thread state, needs restoring in a finally block, and leaks into anything running on the same thread. Passing the provider explicitly is local and matches how .NET intends this to work. I am leaving the patterns themselves alone, since they are already taken from the right culture. The try/catch and Logger.TraceError fallback to string.Empty stay as they are. The string overload still builds its CultureInfo with new CultureInfo(culture), and an invalid name keeps ending in that fallback. Other helpers in this class that format dates without a provider may have the same problem and still need a look. I will not change them blindly.

A test should set the thread culture to one locale and ask for a clearly different one, for example en-US against de-DE. It should check that FormatDateTime's day abbreviation is the German one and that the separators are the German ones, "." and ":". It should also check that the output matches what the target culture produces on its own with the same patterns. Two more cases are worth covering: a culture whose short time pattern uses "tt", so that its designators appear, and the string overload with an unknown culture name, which should return an empty string.